The tool that places several pictures in one call should let a caller give each picture its own crop area through `crops` or `keeps` arrays, in the same order as `paths`. Today only one shared crop can be given. The project also fails to build because the MCP tool catalog's service field is declared more than once across its partial files. Giving both `crops` and `keeps` for the same picture should be rejected with a clear message.

The catalog is a partial class split over several files, and several of them declare their own `_ppt` field of the PowerPoint COM service. That cannot compile, so I drop the declaration from this part and leave a single declaration that the other parts share. Which part keeps it still needs a look. The same cleanup removes stale usings and duplicate records in the other parts. Crop parsing today works on one property of `args` at a time through `ParseCrop(args, name)`, which delegates to `ParseCropOrKeep` with "keep". Nothing reads one value per picture.

I am adding a helper that takes the picture count and, for each index, reads the i-th element of `crops` and of `keeps`. When the array is missing, is not an array, or is too short, it uses a default `JsonElement`. This follows the index-aligned pattern the placing code already uses for `focuses` and `zooms`, so every list lines up with `paths`. It relies on single-element `ParseCrop` and `ParseKeep` overloads that return null for an undefined or null value. I need to check that they exist and treat a default element that way. If a picture has both a crop and a keep, I throw an `AgentToolException` naming the 1-based position. Tests should cover arrays shorter than the picture count, explicit nulls in the middle, non-array values, and the conflict message.